The game can only reach the menu scene: there are no level scenes to load, so picking a level leads nowhere. Levels 1 through 30 and the arena should be playable. Zombies, their bullets and bonuses need to collide the way the project intends.

Right now the startup routine resets statics, sets the in-app products, registers only "MenuScene" and loads scene 0. No level can be reached by name. The level scenes are built in code by LevelScene.Build(level). That code, along with the prefabs, assigns layers by name through LayerMask.NameToLayer with "character", "enemy", "bullet" and similar names. Those names have to exist before any scene is built, so I define them here. I map them to user layers 8 upward, in one fixed order.

The collision matrix normally lives in project settings. Since it isn't available, I set it explicitly with Physics2D.IgnoreLayerCollision. Enemies ignore each other and the bounds. Zombie bullets ignore enemies and bonuses. A small helper keeps those calls readable.

For registration I loop from 1 to LevelScene.ArenaLevel and register "Level_N" for each level. I copy the loop variable into a local so that each lambda captures its own number.

A test should check three things. Each name resolves to layers 8 through 13. The ignored pairs are reported as ignored. "Level_1" and "Level_31" build with the right level number.